The dungeon wolf code is hard to read in a few places, and that slows down review. Some locals have names that hide what they hold: a user entity is called "player", a dead previous character's health is "ruined", two room lookups are "room0" and "room1". A tuple element is read as Item1. A reflection lookup sits in a one-use temporary. Two member accesses go through casts that add nothing. I want these spots to read plainly, with names that say what they hold. Behaviour must not change at all, because spawn relocation and boss registration depend on this code.

This is a readability pass, so my first rule is that every branch has to keep doing exactly what it does now. The places I care about are six, counting the Item1 read in the request handling. The DungeonWolfScope setup reads TryFloorAt into a local and uses it once. The death check names out variables ruinedHealth and ruinedOrigin. The spawn-check loop deconstructs dungeonSpawnChecks with a key called player. The room fallback uses room0 and room1. The Belmont and Cristina registration casts floorAt and floorRoom to System.Reflection.MemberInfo before reading DeclaringType.

The worst of these is "player" in the spawn-check loop. The code calls TryGetComponentData(player, out User user) and then compares character.UserEntity against it. So the key is a user entity, and the spawned character is something else. Calling it userEntity lines the name up with how it is used. It also makes the check that the new character belongs to this user easier to read. The same rename goes in the finally loop that removes resolved entries. Both foreach scopes are separate, but I still need to check that the method has no other local with that name. In the request handling, check.Item1 != previous becomes check.Character. That only compiles if the tuple element in the dungeonSpawnChecks value type is named Character. The declaration still needs a look, and I will name the element there if it is unnamed. Tuple element names are compile-time only, so this costs nothing at runtime.

For the out and pattern variables I need to watch scoping. Variables declared in an if condition leak into the enclosing block. That is probably why the two room lookups got different names in the first place. positionRoom and anchorRoom stay distinct, and they describe which lookup each one came from: the tested position, or JadeEncounter.RoomAnchor. previousHealth and previousOrigin match the previous entity they are read from. I have to confirm neither name is already taken in that block.

The MemberInfo casts add nothing. floorAt is a MethodInfo, and floorRoom is some reflection member type, so both already expose DeclaringType directly. The null case is where I need to be careful. With or without the cast, a null floorAt or floorRoom throws when DeclaringType is read, so dropping the cast keeps that behaviour exactly. I am not adding null-conditional access here, because that would change when registration silently skips. That is outside a no-behaviour-change pass.

Inlining floorIndex?.GetMethod("TryFloorAt") into the object initializer moves the lookup to after the constructor call instead of before it. It is a pure reflection read with no side effects, and the null-conditional still gives null when floorIndex is missing. So the result is the same, and a name with only one use disappears.

Sibling files are getting the same treatment: the local "service" becomes "autoStart", "item" becomes "logCode", and bare prefab numbers become named constants. So this file fits a broader cleanup. To test it, the main thing is a clean build, which proves the tuple element name and the scoping are right. Beyond that, I want a spawn-check case that shows a user's entry is removed once the new character is alive and placed, or once the 60-second window passes. I also want a Jade room fallback case that snaps to RoomAnchor only when the position lookup fails. Last, the Belmont and Cristina registrations should still fire for their groups.